Reading into a caller's array at a nonzero offset goes wrong. The source read starts partway into the internal buffer and can overrun it, and the bytes copied out come from the wrong place, both with and without processing. Callers should get size bytes placed at their offset.

Right now both read branches call sourceStream.read(in_buffer, nOffset, in_buffer.Length). That uses the caller's offset to index our own scratch buffer. With any nonzero nOffset it asks for a full buffer's worth starting partway in, so the read can run past the end. After that, the copy into abData takes its source from nOffset, in either cook_buffer or in_buffer. But YVR.VR is called with output offset 0, so its output starts at 0. The raw data would also start at 0 once the read is fixed. So nOffset belongs only on the destination side. The fix is to read into in_buffer at 0 and copy from 0 into abData at nOffset, in both branches and in both copy paths. Nothing else in the flow changes, including fileReadLength accounting and UpdateCooker. This matches the stream write methods elsewhere, which now honour off.

One thing still needs a look: whether callers always leave room for up to in_buffer.Length bytes after nOffset in abData, since size is bounded by in_buffer. A test should read with a nonzero offset on both the raw and processed paths. It should check that the bytes land at abData[nOffset] onward and that the bytes before nOffset are untouched.